When the copy into the destination table fails, the table can end up with every row twice, or half-restored if the restore itself fails. Also, when reading the source data fails, the user sees an error but the transfer still goes ahead. After any failure, the destination table should hold exactly the rows it had before, once each. A failed read should stop the operation.

Right now, if the source read throws, the catch only shows a MessageBox and falls through into the destination transaction. That transfer then runs without valid source data, which probably means it replaces the destination contents with nothing or with partial data. Returning from the catch stops that. In the transfer catch, destinationTransaction.Rollback() already puts the saved rows back. The code then bulk-copies destinationDataTable into bulkCopyDestinationDB on the bare connection, so the rows are written a second time, and each batch is kept as soon as it is sent. The existing comment even describes this behaviour as if it were intended.

I don't want to drop the write-back entirely, because I can't be sure the rollback covers every path. Instead, the restore empties the table first and then writes the saved rows, and both steps run in a fresh transaction that is committed only after WriteToServer succeeds. If the restore fails, its transaction is never committed, so it should be rolled back and the state from the first rollback stays. The DELETE gets a longer CommandTimeout to match large tables. I'll rewrite the comment to match. A test should force the transfer to fail and then assert that the destination row count and contents equal the original. A second test should make the source read fail and assert that the destination is untouched.